The detail view shows the wrong dehumidification low temperature once the setpoint goes beyond one signed byte, or is negative and wider than a byte. It should read the full value at address 211. Separately, the two flash timers keep ticking after the view is unloaded, and they should stop.

Right now the dehumidification low-temperature setpoint at address 211 is read with mGetConverterAddrToSByteIgnoreHighBit. The result is multiplied by 0.1 and shown as "{0:F1}℃". Going by the name, that reader probably keeps only one byte and drops a high bit. That would wrap or clip any setpoint outside a single signed byte, so after the 0.1 scaling the readable range is small. The field is likely a signed 16-bit word, so I want mGetConverterAddrToInt16. That keeps negative temperatures and the full range without changing the formatting. A test should feed words at 211 that are negative and that are above one byte's range, and check the text shown.

Apart from that, tFlickerRemoteStop and tFlickerHaronStop are DispatcherTimers started elsewhere in the view. If nothing stops them, they keep firing after the control leaves the tree and hold on to it. I add an Unloaded handler for each timer that calls Stop(). I am not touching the Tick handlers.